The component wrappers hold their inner engines under short, meaningless type names such as JBq, JBf and ett. It is hard to tell which engine backs which component, or whether it is the sync or async variant. Each engine type should carry a readable, descriptive name, and component behaviour must not change.

In this file the wrapper holds its engine in `obj`, typed `alviVia.JBq`, and builds it with `this` and the shared `syncObj`. It then calls `E("IPWorksEDI")` and, through the `JY` cast, `C("8797")`. The doc comments say every member delegates to this object, yet the type name says nothing about what it is. It sits in the async namespace and pairs with an MLLP client engine, so I am naming it `AsyncMllpServerEngine`. The async MLLP client, AS2 and AS4 engines follow the same pattern: Async/Sync prefix, then protocol, then role.

This is a rename of the engine types only. The interfaces and setup methods (`JY`, `E`, `C`, `ewY`) keep their current names, because renaming them would spread the change much wider. The engine class declarations and any other references to the old names have to change in the same step, or the build breaks.

Behaviour must not change. A build that compiles, plus the existing component tests passing unchanged, is the check I need.